The local variable holding the parsed value before it is written into the current SNS user's data is named `interpreteData`, which is a misspelling. Rename it to the correctly spelled form so the code reads cleanly and is easier to search, without changing behavior.

When `SNSManager` has an instance and its `selfUser` is not null, the method creates a `DataStorageValue`, tries to parse `value` into it with `TryParseValue` by reference, and on success stores it in `selfUser[key]`. After that, `SendString(key, value, accessLevel)` runs in every case. The only problem is the local name `interpreteData`, which is misspelled. I'll rename it to `interpretedData` in all four places: the declaration, the assignment of the new `DataStorageValue`, the `ref` argument and the assignment into `selfUser[key]`.

I'm keeping the separate declaration and assignment as they are rather than folding them into one line, so the change stays a pure rename. The variable is local to this block, so nothing outside the method refers to it and no other code needs to change. A test could confirm that a parseable value still ends up in `selfUser[key]`, and that `SendString` is called whether the parse succeeds or fails.